The splash screen before the main menu runs too fast. Its fade timeline and the wait before the menu appears both advance several times per frame, so the splash ends well before its intended 10 seconds and the fades are sped up as well. The splash should follow real time, with alpha changing at fadeSpeed per second and the menu appearing after 10 seconds.

This code sits in OnGUI, and OnGUI runs for several events each frame: layout, repaint and input events. Every call adds Time.deltaTime to alpha and to wait, so one frame's worth of time is counted once per event. The documented timeline is a rise until 4.5 s, a double-rate fall until 6 s, a double-rate rise until 7.5 s, a fall, and the menu at 10 s. On screen all of it is compressed by however many GUI events happen per frame, and that number changes with input. I want the timeline to move forward only on the Repaint event. So I compute a step that is Time.deltaTime on repaint and zero on any other event, and use it for the three alpha updates and for wait. The alternative is to move the timing into Update. That would split the drawing from its state, and the existing clamps and the early return that starts the audio would have to move as well. Gating on the event type keeps the logic where it already is.

Because the splash now lasts as long as it should, anything that automates menu navigation has to allow more time before it acts. The scripted game start now waits 4 seconds instead of 2, but that wait comes after its click, not before it. A test should check that the menu becomes reachable only after the full splash, not after a fraction of it.